The amusement park tests describe the time egg loosely. The park's egg is a device for two that the player sits on, but the test treats it as a plain walk-up device. It opens the egg from the egg state window instead of from the seat. It also never checks that the game logged no exception along the way.

The wanted tests follow the real flow. Sitting alone on the egg gets a tip and you step off. Sealing needs a partner. You open your share from the seat, and closing the reward gets you off. Each UI test should end with a clean log.

The server's rules need direct coverage too:
- hall paging
- locked-room passwords
- sealing only after both have written
- each player opening their own share once, and only when its time has come

Right now `AddEggDevice` builds the park's egg as a `SceneItemBehaviour` with `BehaviourID.PlayerTimeEgg` and no UI type. So the time egg test exercises a device that the real park probably does not have. The test seals the egg and waits for `UI_TimeEggState` to show it creating and then ready. It opens the egg through `m_OpenBtn` in that window, checks for the reward and the 200 gold, and then closes the state window before `LeaveRoom`. `LeaveRoom` only clicks back, confirms, and waits for the world scene and `UI_World`. It says nothing about faults raised on the way, so an exception in the room or egg code could pass unseen.

I'll make the device what the scene really holds: `PlayerCoupleBehaviour` with `BehaviourUIType.OnDeviceUI`. That changes the whole flow, so the test has to follow it.

First, the player clicks the egg alone. The test should see the "Time egg use time egg tips" box, dismiss it with `m_OkButton`, and step off with the on-device UI's `m_StopBtn`. It then waits until `AmusementData.m_MeItemIndex` is negative and `m_OnDeviceUI` is gone.

After sealing, both have to get off. The partner sends `LeaveDevice`, and the player clicks stop. The state window is then only used to watch the egg go from sealed to ready, and it is closed there.

Opening happens back on the egg. The player clicks it, waits for `m_RequestOpenSelfTimeEggBtn`, and confirms with the yes button. I move the money snapshot to just before that step, so nothing earlier can change the gold. Closing the reward should take the player off the egg, and the test waits for that instead of closing the state window.

For the exception check, I'd rather not add a separate assertion in each test. I give `LeaveRoom` the log index the test started at. After the world is back, it asserts that no line in `Harness.Log` from that index onward starts with "EXCEPTION". Both UI tests take `Harness.Log.Count` at their very start, so the check covers the whole scenario, including the hall and the room entry.

The server rules deserve their own tests at the client-message level. They can pin details the UI tests only cross incidentally, and a small helper that sends an amusement action built from its param keeps those tests short.

The hall test should pin these behaviours:
- An empty room name fails with "Amusement_NameEmpty".
- A passworded room shows up in the list with `m_HasPwd` set and the host's sex in the first of eight slots.
- The page holds between one and six rooms.
- Asking for page 99 returns page 0.
- Trying to enter a locked room asks for the password.
- A wrong password fails with "Amusement_WrongPwd".
- The right one enters with two players listed.
- Entering again fails with "Amusement_AlreadyIn".

Other tests may have left rooms open, so if the new room is not found I fall back to the last entry on the page. The newest room is probably listed last.

The egg test sets `EggSeconds` to 60 itself rather than relying on what another test left behind. It should pin these behaviours:
- Committing words alone on the device fails with "TimeEgg_CoupleNoReady".
- After an invite and acceptance, one player's words are relayed to the other with the writer's role id.
- Creating the egg fails the same way until the second player has written.
- Once sealed, the partner is sent one egg with scene id 3, the right couple id, and an end time of 59 to 60 seconds.
- The partner is told to quit the device.
- Opening early fails with "TimeEgg_NotYet".

To avoid waiting a minute, I set the stored egg's end time to now under the server's lock. Then one open should return the other player's words and 200 gold, and a second open should give "TimeEgg_NoEgg". Finally, the other player's share should still be there through the reward query, worth 200, followed by an empty egg list.